The alarm markers on the bar control sit at the wrong height whenever the scale's minimum is not zero. The lower and upper alarm lines should line up with the same point on the scale where the fill would reach for that reading. Right now they are shifted by the minimum, which misleads operators reading the gauge.

The fill height comes from adjustedValue, which is value * barHeight / (maximum - minimum). The comment says value is already an offset from the minimum, so probably it is reduced earlier in the method. The alarm levels use the same formula on LowerAlarmAdjusted and HigherAlarmAdjusted. The comment assumes those are offsets from the minimum too, but they hold positions on the real scale. So with a nonzero minimum, each marker is off by minimum * barHeight / (maximum - minimum) pixels. I should still check how the alarm properties are computed and set, to confirm they are absolute values.

The fix is to subtract minimum from each alarm value before scaling. I will leave value alone, since the fill is drawn correctly, and correct the comment as well. When minimum is zero, nothing changes. Alarms outside the min–max range will land outside the bar, because nothing clamps them. A test should use a nonzero minimum. An alarm equal to minimum should sit at topPartHeight + barHeight, and one equal to maximum at topPartHeight. An alarm equal to a reading should match that reading's valueShift.